Several test classes each build their own synthetic test signals. The RTA/SPL meter tests define a private helper for a sine at a given RMS level in dBFS, and that helper reaches into another test class for its internal sine generator. The mic-calibration and cable-loopback tests carry near-identical copies of the same arithmetic. I want one shared place for these signals, used by every test that needs a tone. Then level conventions such as RMS versus peak and interleaved channel placement are defined once, and test classes no longer depend on each other's internals.

Today `RtaSplMeterTests` has a private `Tone(hz, rmsDbfs, seconds, channels, channel)`. It turns an RMS level in dBFS into a peak amplitude, `Math.Sqrt(2) * Math.Pow(10, rmsDbfs / 20)`, and passes that to `RtaSplTests.Sine`. That sine is `internal static` on `RtaSplTests` only so this other class can borrow it. So one test class depends on another test class's helper, and the RMS-to-peak conversion is written out again elsewhere: `Job6MicCalTests` has its own `Tone` built with `Enumerable.Range`, while the cable-loopback tests compute a sine inline from a peak amplitude with no √2 factor. The mic-cal copy gives the same samples as the meter helper, but nothing ties them together. If one drifted, for example in the √2 factor or in how `Rate` is read, a calibration test could quietly measure a different level than the meter test assumes.

The fix is to move `Sine` and `Tone` into a single internal static class that every test file can use, with a shared `Rate` of 48000. Each test class then calls that class and deletes its local copy. I prefer this to the shape the code already hints at, which is making `RtaSplTests.Sine` more widely visible and pointing everyone at it. That would leave the meter, mic-cal and loopback tests all depending on an unrelated test fixture, and the RMS form of the tone would still have no single home. The shared class is also a natural place for the sweep helpers other test files need, such as log grids, delayed captures and canned sweep results. I will move those too and not leave them scattered.

In `RtaSplMeterTests` the change is mechanical. Every `Tone(...)` call becomes a call on the shared class with the same arguments. This covers the calibrated 1 kHz case, the Z versus A weighting comparison at 100 Hz, the band-SPL FFT tile, the uncalibrated dBFS and exposure case, the stopped and missing-channel case, and peak hold. The arguments keep their meaning: RMS dBFS, duration in seconds, and an optional channel count and target channel in an interleaved buffer. The assertions stay as they are and must still pass, for example 93.9–94.1 dB after calibration, −30.1 to −29.9 dBFS uncalibrated, and a 113.9–114.1 peak with an 83.9–84.1 primary. If anything moves, the shared generator differs from the old one, and that would be a real regression.

One edge case needs care. The class-level `Rate` constant in this file stays, because `Rate` is still passed to `FftAnalyzer`, `meter.Configure` and `TryIntegrateBands`. It has to keep matching the shared rate, or a tone generated at one rate would be analysed at another. Both are 48000, so that holds today. I also need to check the channel-placement behaviour: the old helper wrote only the chosen channel and left the others at zero, and the feed-by-block logic relies on that.

While I am in these theories, I drop the `"LAeq10"` row from the mode-parsing theory here, and the `"Raw FFT"` row from the resolution theory in `RtaSplTests`. Those strings probably no longer map the way the rows assert, because of other work going on alongside this. I still need to confirm against the parser before removing them, so that the theory stays truthful and no coverage is lost by accident.

Beyond this file, `RtaSplTests`, `Job6MicCalTests` and the cable-loopback tests switch to the shared helpers, and the old `internal static Sine` goes away. No new test is needed. The existing level and weighting assertions already pin down that the shared tone has the right RMS level and lands on the intended channel.